Calling IsActivePChannel or IsActiveTChannel with an index equal to the number of measurement value masks gets past the range check and indexes past the end of the mask array. Such an index should simply report the channel as not active, the same as any other out-of-range index.

Both IsActivePChannel and IsActiveTChannel guard the input index with `inputIndex < 0 || inputIndex > ...Length` against pMeasurementValueMasks and tMeasurementValueMasks. That is an off-by-one. An index equal to Length passes the guard. The existing comment in IsActivePChannel even says so: that index reaches the array access below. The only valid indices are 0 through Length minus 1, so the guard has to reject Length as well.

I'll change both comparisons to `>=` and update the comment so it describes the corrected behaviour. The early `return false` stays as the way out, rather than throwing, because every other invalid index already returns false and callers probably rely on that. The FAST-format checks that come after the guard stay the same. A test should use an index equal to each mask array's length, plus a negative index, and confirm that both methods return false without throwing.